The StyleSheetEditor partial class defines FillChecksListDropDown in two source files: this one and StyleSheetEditor.2.2.cs. Because both are compiled, the project fails to build with a duplicate member error. The build should succeed with a single definition of the method, taken from StyleSheetEditor.2.2.cs.

This file holds a full FillChecksListDropDown(ComboBox dropDownOfTests, EditorMode editorMode, string nameOfSelectedCheck = ""), and StyleSheetEditor.2.2.cs carries a copy with the same signature. Both belong to the same partial class, so the compiler sees two members with one signature and refuses to build. The copy in StyleSheetEditor.2.2.cs is the one to keep, so the repeat here has to leave the build.

Deleting the method outright would also work. I would rather wrap it in an #if PIT_REPEAT block with a short comment that points to the kept copy. That keeps the body nearby for comparison without compiling it, as long as nothing defines PIT_REPEAT. I still need to check that no project configuration defines that symbol. I also need to check that the two bodies match, so callers behave the same. The check is simple: the project should build, and the dropdown should still fill and select the named check as before.